Callers who work with a bill of materials through the API cannot address its different kinds of child lines in a uniform way. Today they have to go to the item, co-product and scrap collections separately, and phantoms have no named kind at all. We want a way to say which kind of child line we mean, covering ingredients, co-products, scrap and phantoms, and to work with those lines through the bill of materials and its collections. That would let tools that walk or edit BOM structures avoid repeating the same code for each table.

Right now BillOfMaterial, BillOfMaterialItems, BillOfMaterialCoProducts and BillOfMaterialScraps are plain classes, and each implements its interface: IBillOfMaterial, IBillOfMaterialItems, IBillOfMaterialCoProducts and IBillOfMaterialScraps. The header and the child collections are generated-style beans with U_ properties that go through Get and Set. I want to add behaviour that works across child types, selected by a new BillOfMaterialChildType enum with Ingredients, CoProducts, Scrap and Phantoms. That behaviour should not be mixed into the field-mapping code that makes up this file.

I could edit these classes in place or wrap them in a separate helper. I prefer to make each class partial, and each matching interface partial in the interface file. The new members can then live in their own file and still be real members of the types callers already hold. Callers can reach them through IBillOfMaterial without casting, and the field-mapping file stays limited to mapping. A wrapper or extension methods would work for reading, but they could not extend the interfaces in the same tidy way. This change to the classes alters no behaviour: the UDOObject attribute, the base classes, the constructors and the properties all stay as they are.

The new partial file still has to be written, and it must declare the same namespace and partial modifier, or the build breaks. Every partial part must also agree on accessibility, and any parts that list a base class must list the same one. Phantoms has no collection of its own here, so I still need to check where phantom lines come from, probably items flagged as phantom. I also need to decide what happens when a caller asks for a kind that cannot be resolved. Tests should check that each enum value maps to the right table (BOM1, BOM3, BOM4), that the phantom filtering is correct, and that the existing properties behave as before.